Three assembly POST endpoints in the Palladium Web API fail when a client posts the helper document as JSON. These are the endpoints that insert detail records for assembly items, record an assembly, and insert a detail record with a flag. The document in the first slot of the parameter list arrives as a generic JSON object instead of an AssemblyHelperEntity. The calls should accept the document as normal JSON and pass a proper entity to the assembly service.

Today each of these actions takes an ArrayList and casts paramList[0] straight to AssemblyHelperEntity inside HandleException. When the body is JSON, model binding into an ArrayList probably leaves that element as a generic JSON object, not the entity. The cast then throws InvalidCastException, which HandleException turns into an error response, so InsertDetailRecordForAssemblyItems, RecordAssembly and InsertDetailRecord never run.

I'll fix this as the repacking and adjustments controllers are being fixed. I'll take the element's JSON text with Convert.ToString and deserialize it into AssemblyHelperEntity with Newtonsoft.Json, which also needs the using directive. The other option is to change the action signatures to typed parameters. That would break the positional paramList contract the client uses, and it would not match the rest of this controller. In InsertDetailRecord the boolean in paramList[1] still goes through Convert.ToBoolean, which already copes with JSON primitives.

One edge case: a missing element still throws ArgumentOutOfRangeException through HandleException. A test should post a JSON body for each endpoint and check that the service receives a populated AssemblyHelperEntity, including its nested collections.